Call sites that format text for Arabic display must wrap strings in calls like VelreniaHelpers.NummerRichtigAnzeigen(text) or VelreniaHelpers.Reverse(text). This is clunky when chained with other string operations. Callers should be able to write text.NummerRichtigAnzeigen() and text.Reverse() on any string.

NummerRichtigAnzeigen reverses each number match (with an optional decimal part) on its own and keeps the text between numbers in order. Reverse flips the whole string character by character, and its comment says this applies only when "ar" is stored. Both are plain static methods on the static class VelreniaHelpers, so callers have to pass the string in as an argument. Since the class is already static and non-generic, marking the first parameter with "this" turns both into extension methods without moving them. Existing static-style calls still compile, and the behaviour stays the same.

The name Reverse is a risk. On a string, an extension call text.Reverse() may still resolve to LINQ's Enumerable.Reverse over IEnumerable<char>, depending on namespace imports. That version returns a sequence, not a string. I need to check which overload each call site actually binds to, and whether that forces a rename. The call sites that switch to extension syntax need updating. A test should confirm that "Wert 12.5".NummerRichtigAnzeigen() gives "Wert 5.21" and that "ab 12".Reverse() returns the string "21 ba".